The test comments in this suite start with references like "job 4" or "jobs 3 and 4". These point to a numbering that readers of the tests have no way to look up, so they add noise. I want each comment to state only the behaviour under test, so it reads on its own.

Right now the comments above GetFlow_reads_the_released_document, Drafts_are_created_changed_and_removed and SetStatus_switches_the_flows_compliance_rules each begin with a job tag ("job 4", "jobs 3 and 4", "job 8") and then a plain description. The description already says what each test checks: a flow read by id with its released document, a draft kept beside the released document until removed, and compliance rules following the status. The tag adds nothing a reader can use. I am removing only the tag and leaving the rest of each sentence as it is, including the wrapped second line about active 3010 enabling the rules and an unchanged status ending at once.

I am not renumbering the tags or turning them into explanations. Their meaning cannot be recovered from the tests, so dropping them is cleaner. Other test files probably carry the same prefixes and still need a look. This is a comment-only edit, so no test behaviour changes and no new test is needed.